The machine-info view model contains small bits of noise that make it harder to read. The device timestamp is fetched into a throwaway local before being assigned. The display string glues an empty string onto an expression that is already a string. One field spells out a fully qualified service type. I want this tidied with no change in behaviour, matching the cleanup being done in neighbouring files.

Two places in the view model fetch the device time the same way. One is inside the refresh loop's try block and the other is in the later method that also catches and uses the exception. Each awaits CommunicationService.GetTimestampAsync into a DateTime local and then copies it into Timestamp. The local adds nothing, so I can assign the awaited result straight to the property. Timestamp is compared with null and read through .Value, so it is a nullable DateTime, and the implicit conversion from DateTime covers the direct assignment. An exception from the call still goes to the same catch as before, and Timestamp stays untouched in that case, exactly as it does now. In TimestampDisplayString, the String.Empty + (...) wrapper around the conditional is redundant because both branches already produce a string. Dropping it keeps "---" for a missing device time and Timestamp.Value.ToString() otherwise, with the same arguments passed to Tx.T.

The _dataRefreshService field names Gardanix.SRF.Diagnostic.Services.DataRefreshService in full. I want the short name, but this file's namespace is Gardanix.SRF.Diagnostic.WPF.ViewModels, so I still need to confirm there is a using for the Services namespace. I also need to check that no other DataRefreshService type is visible, since that would make the short name ambiguous. None of this should change behaviour. A useful check is that the display string still shows "---" before any device time is known and the formatted time after a successful fetch.